The player-side controller code is hard to read because its local names are cryptic or misspelled. InitController takes a one-letter parameter `P`, and its moveset loop uses `M`. ValidateTarget calls its character argument `controller`, even though it is a TurnBasedCharacter and not a controller. The target-selection code in the update path spells its text variable `targtText`. Other scripts in the project have the same kind of naming problems. I want these names to say what they hold, so the code reads clearly to the next person who works on it, without any change in behaviour.

InitController receives a UIPair named `P`. It fills the pair's dropdown with the names of the moves in the character's moveset, using a loop variable `M`. It adds an onValueChanged listener that sets MoveIndex and calls ValidateTarget. It hooks onDeath and onRevive to toggle whether the dropdown is interactable, and finally calls Revive. The logic is fine. The names are the problem: `P` and `M` tell the reader nothing. ValidateTarget names its TurnBasedCharacter parameter `controller`, which is confusing inside a class called PlayerController. In the selection block, and again in the dead-target check after it, the TMP_Text looked up from managedPlayers is spelled `targtText`.

My plan is a pure rename: `P` becomes `pair`, `M` becomes `move`, ValidateTarget's parameter becomes `character`, and both `targtText` locals become `targetText`. I am not adding helpers or restructuring anything, because the aim is readability with identical behaviour. I am also leaving the unused `move` local inside the dropdown listener and the unused `move` in the selection block alone. Deleting them would be a separate cleanup.

Shadowing needs checking. Inside the foreach, `move` is the loop variable. The listener lambda declares its own `var move`, but in a separate nested scope, and the foreach scope has closed by the time the lambda is declared. I should still confirm the compiler accepts it. ValidateTarget's new `character` parameter has no field or local to collide with. In the selection block, the enclosing loop or condition already uses `character` for the clicked object. That is fine, because `targetText` is the only new name there and it does not clash with ValidateTarget's `targetText` parameter, which sits in another method. Both `targetText` declarations are in sibling blocks, so they do not conflict.

The same kind of cleanup goes into the other scripts: `randMove` becomes `randTarget` in TurnBasedMatch, the DungeonGenerator and GridPosition locals and parameters are renamed, `Direct` becomes `SortDirection`, and ScaleFactorApplyToMaterial's `value` becomes `noiseScale`. For this file, a test only needs to confirm the behaviour is unchanged. Choosing a dropdown entry should still set MoveIndex and update the target text. Death should still disable the dropdown and revive should re-enable it. Selecting a dead target should still end up showing whatever GetTargetText produces.